The CG-6000 scale weight read takes an unstable reading as the final weight and never accepts a stable one. Unstable readings should lead to a retry, and only stable gram readings should be stored and judged. As it stands, the recorded weight can be taken before the scale has settled.

The store branch in the weight loop checks for HeaderType.U, UnitType.G and Data.HasValue. The retry branch below it checks exactly the same thing. So every reading that would count as a retry is caught first by the store branch, and the else-if that increments retryCount never runs. A stable reading has no branch that accepts it. The store branch is simply checking the wrong header. I'll change it to check HeaderType.S and leave the retry branch on U, so the two branches separate stable readings from unstable ones. I should confirm that ReadFormat.HeaderType defines S.

At the same time, the gram unit member becomes UnitType.Gram instead of G. This probably matches the Kilogram naming used by the new HV-60KGV scale. Both branches here need the new name, and any other reference to UnitType.G elsewhere still needs checking.

A test should pin three cases. A stable gram reading with data reaches the store path. An unstable gram reading increments retryCount. A reading in any other unit, or with no data, takes neither path.